Singleton managers across the codebase are reached through the verbose generic form, for example SingletonMonoBehaviour<GameManager>.Instance. That clutters call sites and reads inconsistently. Every access should instead go through the concrete class, GameManager.Instance or CyPushManager.Instance, so the code is shorter and uniform without changing behaviour.

CyPushManager derives from SingletonMonoBehaviour<CyPushManager>. Its Awake compares itself against SingletonMonoBehaviour<CyPushManager>.Instance and destroys its gameObject when it is not that instance. NotifyHeartFull checks SingletonMonoBehaviour<GameManager>.Instance.IsHeartFull(). Because Instance is a static inherited from the generic base, the derived class name already resolves to the same member. Writing CyPushManager.Instance or GameManager.Instance is therefore only a spelling change, and Awake's duplicate check and the notification scheduling call keep working the same.

I'm keeping Instance on the base class and changing only the call sites. Adding a new accessor or reworking the singleton would reach well beyond a readability cleanup. The same rewrite has to be done everywhere the generic form appears, including GameManager's own Awake and many button and popup managers, so the style stays consistent. Since behaviour doesn't change, no new test is needed beyond confirming that the project still compiles and the singletons still resolve.